In the test file, the comment "Rechaza la orden desde su ventana, con el motivo dado." sits above ReglaDeAutorizacion, where it describes the wrong helper. It belongs to RechazarEnVentana. Readers get misled about what each helper does, so each comment should describe the method directly beneath it.

ReglaDeAutorizacion has two comment lines stacked above it right now. The first says the helper rejects the order from its window with a given reason. The second explains that it seeds the amount rule in OCR_Autorizacion, because no window writes that table. Only the second is true of ReglaDeAutorizacion. All it does is run an IF NOT EXISTS insert of one OCR_Autorizacion row. The rejection comment describes RechazarEnVentana(int oc), the method that follows, which has no comment of its own. The comment was probably left behind when ReglaDeAutorizacion was placed between it and its method.

The fix is to move that comment line so it sits directly above RechazarEnVentana. I am not rewording or removing either comment, because both texts are accurate once they are above the right method. Nothing about behaviour changes, so no test needs adjusting. The only thing to confirm is that the file still compiles and runs the same.